When the boss dies in the multiplayer game, its death sequence does not play. The multiplayer boss health script still looks up the single-player maneuver component on the object tagged "boss". So the tilt, the destroyed state and the stop on bullet fire are never applied to the networked boss. The multiplayer boss should behave on death the same way the single-player one does.

In bossHealthMulti, both death branches set hitpoint to 0 and then call GetComponent<BossManeuver>() on the "boss"-tagged object three times. Together the calls set tilt to 2, destroyed to true and bulletFire to false, and then the object is destroyed after 8 seconds. On the multiplayer boss the maneuver component is probably bossManeuverMulti, not BossManeuver. If so, GetComponent returns null and the first assignment throws. That aborts the rest of the branch, including Destroy(gameObject, 8). The first branch would already have run Addscore and set isDestroyed on gameControllerMulti before it throws.

The fix is to point those lookups at bossManeuverMulti, the multiplayer counterpart. I'm not adding a null check, because that would only hide a missing component. I still need to confirm that bossManeuverMulti exposes public tilt, destroyed and bulletFire fields with compatible types. enemyHealthbarMulti has the same BossManeuver lookups, and bulletMulti fetches the single-player EnemyHealthbar and bossHealth, so those need the same switch. Otherwise bullets never reach this script at all.

Caching the repeated FindWithTag and GetComponent calls would be tidier, but I'll keep this change narrow. A test should kill the multiplayer boss through both paths. It should check that no exception is thrown, that the maneuver component ends with tilt 2, destroyed true and bulletFire false, and that the boss object is removed afterward.